The command reader can tap a shown widget by name, but it cannot press at a raw screen position. That leaves elements with no findable name, and plain touches on the scene, out of reach for scripted runs. It should accept a command that presses at given X and Y screen coordinates.

The reader splits each typed line into words and switches on the first. "tap" resolves a shown object with FindShown and hands it to EngineHost.Tap with UICamera.currentCamera. "set" checks its word count and throws an ArgumentException with a usage message. Nothing takes bare coordinates, so a script cannot touch a spot that has no named widget. I am adding a "press" case that takes X and Y. It guards with `words.Count < 3` and throws "usage: press X Y", which follows how "set" does it. It parses both numbers through the same Convert helper used elsewhere and calls EngineHost.Press with a Vector3 whose z is 0.

EngineHost.Press probably does not exist yet, so it needs writing in the host. I also need to confirm that the host reads the point as screen space. The header comment should list "press". A test should pin down three things: the error for a missing coordinate, that numeric text becomes the right Vector3, and that a non-numeric argument fails the same way Convert fails for "set".